The example harness describes a tool's pending terrain settlement in two places: the report printed after an attack and the "hand" line of the tool display. Each builds its own "pending Mode (answer, N stone)" text, with only the answer wording shared. The two can quietly drift, and a test that compares transcripts would then see the same record described two ways. I want one description of a tool's pending record, used by both places. The output must stay exactly as it is today, including "no answer" for a record without a result and "nothing pending" on the hand line.

Today the closure returned from Settlement adds "; pending {p.Mode} ({Answered(p)}, {p.ReservedStone} stone)" when Pending(tool) yields a record. ShowTool builds the same interpolated string for its hand line, falling back to "nothing pending" when there is none. Answered is the only shared piece. It maps a null or Indeterminate Result to "no answer" and otherwise prints the result, because a record without an answer reads back as Indeterminate. So the mode, the answer and the reserved stone are spelled out twice, and only the middle part comes from one place.

I'll fold the whole description into a single static helper that takes the tool. It returns "pending … (…, … stone)" when Pending(tool) gives a record and "nothing pending" otherwise, and Answered's logic moves inside it. The hand line then uses the helper directly. The settlement report keeps its own guard: it appends "; " plus the helper's text only when Pending(tool) is non-null, so a tool with nothing pending still adds nothing to that report rather than "; nothing pending". I could have kept Answered and shared only a format string, but the mode and stone fields would still be duplicated, which is the drift I want to remove. The settlement path now calls Pending twice, once for the guard and once inside the helper. That is harmless for a diagnostic string read at report time.

A null tool needs care. ShowTool passes a possibly null tool, so Pending must tolerate null as it already must today, and this probably needs a look. The same kind of consolidation is going on elsewhere in the harness, with the shared number parsing and the equipped-hand lookup, so this fits that cleanup. A test should pin the exact strings: an attack with an unanswered settlement ("no answer"), one with an answered result, the settlement report with nothing pending (no trailing segment), and the hand line reading "nothing pending".